Across the codebase, many methods store their final value in a local variable only to return it on the next line, for example `isSingular`, `ret` and `isError` here, and `result` and `value` in the visitors and getters elsewhere. This adds noise to reading and review. Return those values directly, and keep behaviour exactly the same.

In this file, `isSingular`, the `ValueExpr` error helper and both `isError` overloads each put their value into a local (`isSingular`, `ret`, `isError`) and then return that local right away. The local adds nothing. In `isError` it also has the same name as the method, which makes the code harder to read. I'll return the expression or `tempAux` value directly. I'm leaving the `tempAux0`/`tempAux1`/`tempAux2` declare-then-assign form as it is, because that is a separate cleanup and this one should stay mechanical. The same pattern runs through the inliner, the SQL filter builder, the parser, the visitors and the fileformat getters, so they get the same treatment.

Nothing here changes order of evaluation or side effects. The error helper still calls `Err.errN(error)` before it builds the return value, and every returned expression is the one that used to be assigned. No test targets this, so the existing tests should pass unchanged. The main thing to check is that they still cover these paths, for example that `isError` is true only when `tryGetError` is non-null, and that singular link quantities are still One or OneOrNone.